The valve output dialog needs to follow the new meaning of the valve states. The state that used to be called Reverse, which is the "close" direction on the B radio button, is now Closed. The state where the valve direction is not known, formerly Closed, is now Unknown. The dialog must keep mapping the B button, the preset labels and preset recall to the close direction. An unknown state should still leave no button checked. The dialog also stays subscribed to the valve's confirmation event after it is disposed, so a closed dialog can still react to valve confirmations. That must stop.

Today the dialog treats ValveState.Closed as "no direction known". The switch that sets up the radio buttons clears all three buttons for Closed. Open checks aRadioButton, Reverse checks bRadioButton, and Stop is handled on its own. The B button writes Reverse into selectedValveState. Preset recall and the preset label text both look for Reverse to mean the close direction, which is shown with valve.CloseStateText. With the states renamed, every Reverse reference here becomes Closed. The old Closed branch in the switch has to go, or it would uncheck everything for a real close command.

For the unknown state I do not add a branch that clears the buttons. When the dialog opens, none of them is checked yet, so doing nothing keeps them all unchecked. The CheckedChanged handler is then never raised, and selectedValveState keeps its initial Stop. The later Populate call does the only refresh. I update the two comments that describe this so they say Unknown instead of Closed. I still need to check that the switch has no default case that would do something for Unknown. I also need to check that nothing else in this file compares against the old names.

The dialog subscribes Valve_ValveConfirmation to valve.ValveConfirmation but never detaches it. The valve lives longer than the dialog, so the handler keeps the disposed form reachable. It would also run against disposed controls. I unsubscribe in Dispose when disposing is true and valve is set. I keep this separate from the components check, because components can be null while valve is not. The ExtendedOutputPreset PropertyChanged subscriptions probably need the same look, but I leave them for now.

A test should open the dialog for each state. Open should check A, Closed should check B, Stop should check stop, and Unknown should leave all three unchecked with Stop selected. It should check that a Closed preset recalls B and that its label uses CloseStateText, with the speed appended when the speed is not zero. It should also check that raising ValveConfirmation after disposing the dialog no longer reaches the handler.